The older year-end currency revaluation form (CurrencyRevaluationForm) can no longer revalue finance payables. It expects to hand a payable, the rate the user typed for its currency and a booking date to the revaluator, and then trigger the revaluation. The payable revaluator only works from a schedule id and explicit from/to rates. That path needs to work again, matching what receivables get.

Today FinancePayableRateRevaluator is built from a revaluation schedule id, a payable id, a booking date and a connection with its transaction. Its Perform takes a from-rate, a to-rate and an amount. The old form does not have all of those ready. It has the FinancePayable object, a rate and a date. So I plan to add a constructor that takes those. It looks up the schedule id with FinanceUtils.GetTaxYearCurrencyRevaluationScheduleId, using the payable file row's TaxYearId and the booking date, and passes it on to the existing constructor. It also keeps the rate in a field. A parameterless Perform then revalues from the row's CurrentRate to that stored rate. The amount is the unpaid part: Total less Paid, with a null Paid counted as zero.

I'm adding this overload rather than changing the form, so the schedule-based logic and the cancel/undo chain stay untouched. The receivable revaluator gets the same shape. A test should pin down three things. First, a payable with a null Paid revalues its full Total. Second, a partly paid one revalues only the rest. Third, the schedule resolved for the booking date is the one the revaluation gets recorded under. It is still unclear what the lookup does when no schedule falls due on that date, so that needs checking.